When a free-offer tile is wrapped in its "freeoffer_cell_wrap" container after its first layout, the wrapper is not attached to the tile's original container, and the deferred cleanup can pull the tile out of its new wrapper, so tiles vanish or lay out wrongly. Wrapped tiles should stay visible in the right place.

In OnGeometryChanged I build a wrapper, put childElement inside it and call childElement.Add(v). UI Toolkit reparents on Add, so after that call v.parent is childElement, not the container the tile started in. The code then does v.parent.Add(visualElement), which tries to add the wrapper into its own child instead of the original container. The deferred v.parent.Remove(v) has the same flaw: a frame later it resolves v.parent afresh and removes the tile from childElement, which is its new home.

My fix is to capture the parent in a local, originalParent, right after setting its overflow to Visible and before anything moves. I add the wrapper to originalParent. The deferred removal only runs if v is still a child of originalParent, so it never pulls the tile out of the wrapper. Since Add has already detached it, that check probably always fails and the removal does nothing. I keep it as a guard anyway. A test should check that after one frame the tile sits under the wrapper, which sits in the original container.